After a shape/scale distribution object is deserialized, each parameter change event (changing, after-changing, changed and canceled, for both shape and scale) is forwarded twice. Listeners therefore react twice to a single change. Each event should be forwarded exactly once after deserialization.

Right now `OnDeserialization` subscribes `me_ChangingShape`, `me_AfterChangingShape`, `me_ChangedShape`, `me_ChangeShapeCanceled` and the four matching scale handlers to the object's own events. The existing comment says the serialization constructor has already added these same handlers. When both run on one object, every handler ends up in its event's invocation list twice, so each shape or scale event is relayed twice. I could remove the subscriptions from `OnDeserialization` and rely on the constructor. But it is probably unclear whether every deserialization path goes through that constructor, and `OnDeserialization` can be overridden.

The more robust fix is to make the method idempotent. It should unsubscribe each of the eight handlers first and then subscribe them again. Removing a delegate that is not in the list does nothing, so this also works when the constructor did not run. It still needs a look whether the base class or subclasses subscribe the same way. A test should deserialize an instance, raise each shape and scale event once, and assert each forwarded notification arrives exactly once. Calling `OnDeserialization` a second time should also still give a single delivery.